When a follower is taken by the hat guy or dies, the player always loses exactly one strength, whatever that target's weight. Heavier followers should cost their full weight, so strength stays consistent. The people and hazard tests should catch the difference.

In Target, both the hat-grab path and Die_ for a FOLLOWING target call player.RemoveStrength(1). The weight field is ignored on removal. Joining the player probably does count weight, because the hazard test expects strength 4 from initialStrength 2 plus a follower of Weight 2. If so, gain and loss do not match. The fix is to pass weight to RemoveStrength in both places, not only the hat path, so that grabbed and killed followers behave the same.

The current tests can't tell 1 from weight because every target has the default weight. In the people test I set the player's initialStrength to 2 and give the first target Weight 2. After the hat guy grabs it, strength must be 3. In the hazard test the explosion must drop strength from 4 to 2. Separately, Laser uses integer Random.Range(-1, 1), which only yields -1 or 0. It should use the float overload.